In the headless harness, the main menu comes up hollow. Its screen objects exist, but nothing a real scene would wire into them is there. The grid, list and photos-of-you timelines are missing. The wallet has no coin or diamond readouts. The view toggles are not tied into one tab group, and rating stars have no art, so the game either trips over empty fields or prints an empty menu. The startup dump should show the main menu and top panel filled in like the real scene. Each screen should be printed on its own rather than nested inside another screen's dump.

Right now the "MainMenu" branch of BuildScene adds a bare MainMenuViewController and a bare TopPanelController. It also adds a LoadingViewController and a StoreViewController only when FindObjectOfType finds none, then pushes the menu. Nothing fills the serialized fields the game expects. photosTableController, photosListController and photosOfYouController stay unset, the top panel's walletController has an empty moneyItemViews list, and the toggles have no group. Any code that indexes a timeline's rating sprites or looks up a wallet view by currency probably hits nothing or a null. That is why the menu dump shows so little.

My plan is to build, in code, the child objects a scene asset would hold. A small helper makes a named child GameObject under a parent and adds a component, and I use it for the Grid, List and PhotosOfYou timelines and for a TextMeshProUGUI per currency. I register a WalletMoneyItemView for Coins and Diamonds, each pointing at its text. The list timeline's item prefab gets detailed set to true, and every timeline's ratingView gets four blank sprites. I pick four only because a rating list needs some entries to index; whether the game reads more than four is something I still need to check. The three view toggles join menu.timelineViewTabs so they act as exclusive tabs.

The "create only if missing" logic for Loading and Store already exists. I turn it into one generic helper that returns the existing instance or makes a new root, and I use it for the menu too. Instances the Initialization scene made are probably meant to survive into the menu. Always creating new ones would give two of a screen and make FindObjectOfType ambiguous. I keep the top panel as a plain new object, because I need its walletController right away to attach the money views.

The startup wait changes as well. It currently loops up to 30 * 60 frames until NavigationController.CurrentScreen is the menu. I want to stop as soon as a MainMenuViewController exists at all, since the current screen may be something else for a while even after the menu is built. After that I run a "wait 1" so start-up work can settle. Then I show MainMenuViewController and TopPanelController by name, and finally the whole tree with Show(null). The old order dumped the whole tree first and then the top panel.

Now that screens carry full child hierarchies, a whole-tree dump would repeat each nested screen's content. In Print I skip any node below depth 1 that has a UIViewController, the same way inactive nodes are skipped. A nested screen then has to be printed through its own Show call. Because the check is on depth rather than on the node Show starts from, a screen at the top of a named dump should still print its own content. The exact depth each Show call starts at still needs a look to be sure the cutoff lands where I expect.

A test should check three things. Startup stops once the menu exists and not when the frame limit runs out. The MainMenuViewController dump lists the Grid, List and PhotosOfYou children, and the top panel shows separate coin and diamond texts. Nothing fails on empty rating sprite lists. The full dump should not repeat a nested screen's children, and there should be exactly one Loading and one Store screen.